The USB storage page's eject, reload and reload-all actions run on background workers that report progress and results back to the form. Tests for that page cannot see those reports reliably. Under Mono only the first test to create a form gets its callbacks; later tests wait for a status that never arrives. A stale device helper DLL left in the temp folder by an earlier build can also make the program run old code. I want every test to receive its background workers' reports on its own UI thread. Each run should use the device helpers of the current build.

Right now `Fixture.Run` seeds the four registry switches and copies the shipped `pwd.dat`. It then starts a fresh STA thread per test and runs the steps on it. In a `Finally` it disposes whatever forms are still open, and `Run` joins the thread. A failure is captured and rethrown. That was enough for tests whose steps are all synchronous clicks. The new USB storage tests are different. They click Eject or Reload and then wait, probably by pumping messages through `Fixture.PumpUntil`, until the status label starts with a final prefix. Those final texts come from BackgroundWorker handlers such as `ReloadAllBackground_ProgressChanged` and `RunWorkerCompleted`, which need a synchronization context to be marshalled back to the UI.

The cause sits in how Mono's forms behave. The synchronization context posts to the thread that first created one. With a new thread per test, the first test's thread owns it. After that thread ends, every later worker report is posted to a dead thread, and the test waits until it gives up. Setting a fresh `WindowsFormsSynchronizationContext` on each new thread probably does not help, since posting still goes to that first thread. The program itself has exactly one UI thread, so the fixture should have one too.

So I am making a single long-lived STA thread, created once in a shared initializer. It installs a `WindowsFormsSynchronizationContext` up front, as `Application.Run` would. Then it consumes actions from a `BlockingCollection`. `Run` enqueues a wrapper around the steps and blocks on a `ManualResetEventSlim`. The wrapper keeps the old behaviour: catch the failure, dispose all open forms in `Finally`, and signal `done` there too. An exception or a leftover form therefore never leaves `Run` hanging. I mark the thread `IsBackground` so it never keeps the test host alive, because it never leaves its consuming loop. The `Work` collection has to be declared before `UiThread`, since shared initializers run in order and the thread starts consuming immediately. Parallelization is already disabled for the assembly, so only one action is queued at a time. Running one test's steps on the thread left behind by the previous test is acceptable because every form is disposed between them.

The second problem is in the shared constructor. `Main` extracts `devin.dll`, `devout.dll`, `devin64.dll` and `devout64.dll` into the temp folder only when they are absent. A copy from an earlier build would therefore be used silently. I delete all four before anything starts, so `Main` writes the current ones. `File.Delete` does not throw for a missing file, so a clean machine is fine. A copy that is locked by another running process would throw, and I accept that as a loud failure rather than a quiet one.

The summaries need updating to say "one UI thread" rather than a new thread per test. Nothing in `Seed` or the password file copy changes.

The tests should prove the marshalling across several tests in one run. One test should select the first drive and wait for "Successfully ejected" followed by its label. Another should exercise reload, so that a second or third test still gets its worker's completion text. Refresh and selection should still list exactly the ready fixed and removable drives, with the button tags going On and Off.